Under Mono, the reminders form (frmPrzypomnienia) does not work properly. The date picker does not load or save the reminder's due date. An existing reminder opens with the wrong vehicle selected, or with none. Focus can get stuck in a hidden id box. On OK, edited fields such as the name, odometer, date or vehicle may never reach the saved row, and a blank numeric field can make the save fail. Adding and editing reminders should work under Mono as it does on Windows, so the reminders list shows the right vehicle, km left and days left.

The form binds Przypomnij_DataDateTimePicker's Text to Przypomnij_Data. Mono's DateTimePicker only accepts text in its own display format, so a stored date does not round-trip. Binding Value instead, with formatting enabled and Date.Today as the null value, lets a DBNull date show today rather than throw. The vehicle combo's SelectedValue is assigned a String. Mono compares it against the Integer Id column, so nothing is matched. Converting with CInt in the non-empty branch fixes that, and the empty branch already uses 0. The same String assignment appears in frm_Kartoteki_Opony and frmZmianyOpony, so those need the same conversion.

Saving is the bigger problem. The code relies on EndCurrentEdit to push the pending control values into the row, but under Mono that call does not pull them from the controls. I'll walk the bindings of the Przypomnienia binding manager and call WriteValue on each one before EndCurrentEdit. I skip any control whose Text is empty. Writing "" into a number column throws, and leaving it skipped keeps the column Null. The date picker's Text is probably never empty, so its value is always written. A related issue is that an empty textbox bound to a number column refuses to give up focus under Mono. Przypomnij_IdTextBox and Przypomnij_IdPojazduTextBox are hidden plumbing, so I set TabStop to False in the Load handler before frmInit runs. The tyres form gets the same loop and the same TabStop change for Op_IdTextBox.

The tests should pin down the full add-and-edit cycle. Pressing OK with no subject shows "Wprowadź temat przypomnienia" and saves nothing. A filled-in reminder saves its name, vehicle, odometer and exact date. Reopening it shows the saved vehicle and date. After the save, the list shows km left as the due odometer minus the vehicle's highest cost odometer, and days left as the due date minus today.